The tournament feature is still called "TelleRel" in its code: the manager class, the namespace for local highscore data, the seeded-mode id field and the save/load helpers all carry that name. That is confusing next to everything user-facing, which already says "tournament". Rename all of it to Tournament throughout the project, so that it compiles and behaves exactly as before, including iCloud medal syncing.

In this handler, medal counts go to and from iCloud through the static gold, silver and bronze fields of the tournaments manager class. When saving, each key ("Gold", "Silver", "Bronze") is written with ISN_NSUbiquitousKeyValueStore.SetInt. When receiving, the incoming value is kept only if it is greater than the local count, so the highest value from any device wins. The manager class is being renamed to TournamentsManager across the project. Its namespace stays Library.Scripts.Managers, but the TelleRel.Scripts.LocalHighscoreData namespaces become Tournament.Scripts.LocalHighscoreData. Every reference to the manager therefore has to change or the build breaks. In this file that means only the nine medal reads and writes. The cloud keys and the "only raise, never lower" comparison stay exactly as they are.

I'm doing a plain rename rather than keeping a type alias or a shim class named TelleRelsManager. An alias would leave the old name in use and defeat the point. The stored preference keys, such as "tournamentseedName" and the "tournament.Gold" event names, already say "tournament", so saved data needs no migration. Elsewhere, SiegeManager's telleRelId becomes tournamentId, its save/load helpers become saveTournamentState and tryLoadTournamentState, and the TelleRelText component becomes TournamentText. The host setup and the tests need the same updates, and I still need to search for any remaining uses. The existing tests should keep passing unchanged apart from the new names, in particular the check of the (gold, silver, bronze) tuple after catching up on past tournaments.